The takeover test only walks the happy path with a valid key. Nothing checks what a player sees when they enter a takeover key that no player has. The game should show a clear notice in that case, and the player should still be able to retry with the right key and finish the takeover.

The test in ConfigTests checks that the saved pid is 2 and loads Scene_StartRoomName. It then opens the takeover web page, types TK00000001 into the input form and triggers the execute_takeover link, ending in Scene_StartRoomTitle. The failure branch of execute_takeover is never exercised, so a regression there, such as a silent failure, a crash or a half-applied takeover, would go unnoticed.

I'd rather extend this flow than write a separate test, because the interesting part is that a failed attempt leaves the page usable. Before the valid key is typed, I'll follow the execute_takeover link with TK99999999. The test should then wait for a notice popup reading "No player has this takeover key." and dismiss it. After that the existing steps run unchanged, so they prove the retry still reaches Scene_StartRoomTitle. The server or client side may need to produce that exact notice text, and that is probably in other files that still need a look.